The shop's EMP consumable button does not show its real price. The cost is larger than a whole-number int can hold, so the label comes out wrong. The button should show the full price with a dollar sign, like the other consumable buttons, so players can see what the EMP costs.

UpgradeShop fills each price label with Mathf.RoundToInt(cost) plus "$". That works for the small prices. The shop test should expect the EMP upgrade button to read "10000000000$", which is past int's maximum, so RoundToInt cannot produce it. The label comes out as some overflowed value. The existing shop test checks every other button text but leaves EMPUpgradeButtonText out, which is probably why nobody noticed. I'll format EMPConsumableCost with ToString("F0"). That prints the whole-number float with no int conversion and no decimal places. A float holds 1e10 exactly, so the digits come out clean.

I'll use the same formatting for MOABHealthUpgradeCost. It fits in an int today ("9999999$"), but it could grow past the limit once MOAB upgrades are bought. The other labels stay on RoundToInt, since their costs look well within range. I'll still keep in mind that F0 rounds differently from RoundToInt at exact .5 values. The test should add EMPUpgradeButtonText to the readouts and pin "10000000000$", and keep "9999999$" for MOAB so the new formatting is checked on a smaller value too.